When the language switch is refreshed, it picks the first of the selected languages as SelectedLanguage. That change then writes its two-letter code back into SelectedLanguagesText. In preferred or "all" mode the text is empty, so a plain refresh quietly replaces it with a single language code. The mode the user chose is lost, and "All languages" no longer shows as selected. A refresh should only reflect the current state and never rewrite SelectedLanguagesText. Changing SelectedLanguage directly should still update the text as it does now.

OnSelectedLanguageChanged always calls SetCurrentValue on SelectedLanguagesTextProperty with SelectedLanguage's TwoLetterISOLanguageName. The refresh routine derives selectedLanguage from SelectedLanguages.FirstOrDefault() and pushes it into SelectedLanguageProperty, which fires that callback. The doc comment assumes the refresh writes back the same culture, so nothing else happens. That holds when the text names that one language. It fails in preferred mode: the text is null or empty, but SelectedLanguage becomes the first preferred language. The callback then overwrites the text with that code. A few lines later, AllLanguagesListBoxItem.IsSelected checks string.IsNullOrEmpty(SelectedLanguagesText), which now reads the corrupted value. If the text can list several languages, it would probably be cut down to one as well; I should check how SelectedLanguages is parsed.

My fix is a private isRefreshingSelection flag. I set it around the SetCurrentValue call inside try/finally so an exception cannot leave it stuck, and the callback skips the write while it is set. I considered comparing the new code with the current text before writing. That does not fit, because null text legitimately pairs with a non-null SelectedLanguage, and keeping the two in agreement is exactly what breaks. The doc comment on OnSelectedLanguageChanged should be updated to describe the guard.

Tests should cover three things. In preferred mode, a refresh leaves SelectedLanguagesText null or empty and keeps "All" selected. Setting SelectedLanguage from outside still updates the text. A refresh with a single-language text leaves that text unchanged.